When one market holds two open positions, for example a trade of 2 and a trade of 1, the Positions tab shows the same margin on both rows. Each position should show its own margin, so the 2's margin is about twice the 1's. Traders need per-position figures they can trust.

Today the aggregate caches every streamed TradeMarginChange in _tradeMarginChangeCache, keyed by position.Market.Id. When a new source of truth is set, it walks value.Positions and applies the cached change to each one through UpdateProfitAndLoss, looking it up by that same market id. So two positions in one market share a single cache slot. Whichever margin change arrives last overwrites the other, and after a rebuild both positions take that one value. That explains why both rows show one margin.

The fix is to key the cache by something unique to each position. I'll use position.OrderId, both where a change is stored before InvokeValueChange and where it is read back for fresh aggregates. The cache is already ConcurrentDictionary<long, …>, so its type stays as it is, provided OrderId is a long, which I need to confirm. I'll also update the doc comments here and in the subscription's AssignValue so they say the cache is per position, not per market. A test should open a 2 and a 1 in the same market and check that their margins on the Positions tab stand at roughly a 2:1 ratio.